The in-game world tests for the Skalde guest hard-code the numbers the guest logic uses. These include the 20 m homestead range passed to EffectArea.GetBaseValue, the 1.6 m/s walking speed printed in the arrival message, and the bare integers 0–3 used for guest states and 1/2 used for the "last evening" outcome. If the guest logic changes any of these, the tests keep checking the old values and report misleading results. The tests should take these values from the guest code itself so that they stay correct when tuning changes. The checks themselves should not change.

Right now the Skalde tests use their own copies of values that the Guest logic defines. The homestead checks call EffectArea.GetBaseValue(spot, 20f) twice: once before the fire is built and once after bed and workbench. The arrival test prints "{1.6f:0.0} m/s" as the walking speed, and that number is cosmetic. Guest states are compared against 0, 1, 2 and 3 in many places: waiting, served, leaving and offended. The streak test checks outcome == 1 and outcomeAfterGuest == 2, which mean "lost" and "came". None of these literals is tied to the guest code. A change to the range or the speed, or a renumbering of the states, would make the test compute something different from the game, or print text that is no longer true.

The fix is to have the tests use the values the guest code exposes. I'll use Guest.BaseRange for the homestead radius and Guest.WalkSpeed for the speed in the message. For the states I'll use named members on GuestVisitor: Waiting, Served, Leaving and Offended. The outcomes become Guest.LastLost and Guest.LastCame. This is the same thing the other test files are doing in this round: the clock test now reads Guest.EveningFrom, Guest.EveningTo and Guest.StayAfterSunrise; the reward test reads Guest.ScrollChance; and the herb-trade tests read HerbTrade.Favourites, FavouriteFactor, DayLow, DayHigh and ShopStockSize. Doing it the same way everywhere keeps the tests readable.

I could add a local const in each test instead, but that only moves the duplication. I could also leave the numbers and add comments, but that keeps the drift risk. Taking the values from the production code is the only option that keeps test and game in step. It does mean the tests no longer notice an accidental change to one of these values. That is fine, because these tests are about behaviour, not about pinning tuning numbers.

Both GetBaseValue calls need the same constant. The test uses only the count taken before the fire to decide whether "fire alone" can be checked as too small: only when that count is zero. If one call used the constant and the other kept 20f, the two counts would be taken over different ranges. The arrival check still needs startDistance > 10f. That threshold is about how the test sets things up, not a guest parameter, so it stays a literal, as do the 60f banish radius and the fire distance bounds of 1.5 and 3.5. The message text "nötig 3" and similar wording I leave alone here.

I still need to look at how GuestVisitor's members compare with guest.State. Equality has to work whether State is an int or an enum with those values. Whichever it is, the numbers must match what the old literals meant: 0 waiting, 1 served, 2 leaving, 3 offended. The same goes for LastLost = 1 and LastCame = 2 against whatever type outcome has. The comments that speak of "state 2" can stay, since they describe the same state.

To verify, I'll run the whole Skalde suite in the world and confirm the same Ok lines appear. The homestead, arrival, streak, seating, wrong dish, serving, leaving, offended and Dvergr lines should all pass as before. The arrival message should still show 1.6 m/s, assuming WalkSpeed is that value. Running the clock, reward and herb-trade tests alongside confirms the related files still agree.